When a group is added to or removed from a workflow with cascading on, the steps beneath it seem to be processed more than once. The same problem appears for process groups and workers. Each step at every level should be affected exactly once, so cascades stay correct and don't do redundant work.

AddWorkflowGroup and DeleteWorkflowGroup handle the given workflow first. When bCascade is set, they fetch child steps with WorkflowsDAO.GetWorkSteps(lWfID) and call themselves on each child, passing bCascade again. GetWorkSteps probably returns the whole subtree, not just the first level. If so, a step two levels down is reached once from the top call and again through its parent's recursive call. That means repeated inserts or deletes for the same group, and possibly duplicate-row failures. The process side has the same pattern with ProcessesDAO.GetProcSteps in AddProcessGroup, DeleteProcessGroup, AddProcessWorker and DeleteProcessWorker.

I could drop the recursion and keep the full-subtree query. But recursing over direct children keeps each call local and matches how the methods are already written. So I'll switch both sides to a GetDirectSteps lookup. I still need to check that the DAO layer provides it for workflows and processes and that it returns only immediate children. A test should build a tree at least three levels deep, cascade a group or worker assignment, and check that each node is touched exactly once for both add and delete.